Features that start from a selected node need the underlying media file. That node might be a file, a stream, a marker, or a node derived from another node. They also need the markers placed on one stream of a file. Today every caller has to work these out on its own. Frame reporting needs both, reliably, whatever kind of node the user picks.

Right now the file-list helpers give me path and node lookups, such as GetNodeById and GetAllInputNodes. Nothing maps an arbitrary IInputNode to the file it reads from. Stream and marker nodes carry a FileNode. Nodes built from another node only expose a SourceId through IHaveSourceNode, so that case has to be followed through the list. I'll put a recursive pattern match in the mixins class and return null when nothing resolves. The source branch skips Guid.Empty and any source that is the node itself, so it cannot loop on itself. A longer cycle across several nodes would still recurse, so a test should probably cover a two-node cycle, or at least note it. Other tests: a stream returns its file, a marker returns its file, and a derived node's chain ends at the root file.

For markers, I filter all input nodes to MarkerInputNode whose SourceFrame.StreamIndex matches. The file is matched by reference to the FileInfo, or else by OriginalFilePath compared case-insensitively. That second check covers the case where a marker's FileNode holds a different FileInfo instance for the same file. Tests should include a marker on another stream and a path that differs only in case. The report code that calls these helpers, which now writes header rows and fills mutable SummaryRow values, still needs a look.